Several model classes compare their list properties by contents in Equals (SequenceEqual), but GetHashCode mixes in the list's own reference hash. Two instances that are equal can then get different hashes and misbehave as dictionary keys or set members. GetHashCode needs to agree with Equals.

In this model, GetHashCode adds Establishments.GetHashCode() to the running hash. List<T> does not override GetHashCode, so what goes in is the hash of the list reference, not of its items. Equals compares Establishments with SequenceEqual. So two objects with separate lists holding the same items are equal but almost surely hash differently, which breaks the Equals/GetHashCode contract. The same pattern appears on Services, Participants and Connecteurs in other models. I want a single shared extension in LibApiSOLBEMEX.Extension that folds the items' hashes in order, and every affected class calls it. That beats writing the same loop inline in each class. It also beats dropping the lists from the hash, which would keep the hash valid but weaken it. Each file needs the using directive. The comments that describe the old behaviour get rewritten.

Order matters. SequenceEqual is order-sensitive, so the item hash should be too. Null items inside a list need a defined contribution, and an empty list should still give a stable value. The existing null check on the list itself stays. A test should build two instances with distinct but identical Establishments lists and assert that Equals is true and the hash codes match. A second test should check that swapping the item order changes equality, and the hash probably changes with it.